At the sale screen, a cleared or mistyped cash or card amount crashes the split payment. Pressing Enter in the card box only copes with a completely empty box. Worse, when the register prints and closes a receipt but the database refuses to store the sale or its payment, the screen is wiped anyway and the sale is lost.

Empty or malformed amounts should count as 0,00, the same as Enter does for an empty box. A sale that could not be stored should stay on screen so the cashier still has it.

In the split payment path, once tb_fistop is above zero, the code adds Convert.ToDecimal of tb_nakit and tb_kart and compares the sum with the total. Convert.ToDecimal throws on an empty string or on text it cannot read in the current culture, so a cashier who clears one box and presses the split payment button gets an exception instead of a mismatch or a payment. tb_kart_KeyDown already guards against this, but only with a check for an exactly empty string. Anything like "abc" or a stray separator still reaches Convert.ToDecimal and throws there too.

My fix for the amounts is to test each box with decimal.TryParse and replace anything it rejects with "0,00" before the existing Convert.ToDecimal calls run. I prefer this to wrapping the sum in a try/catch because it keeps the rule the code already states: a box with nothing usable in it means zero. It also lets the equality check do its normal job. TryParse without a culture argument reads the current culture, as Convert.ToDecimal does, so whatever one accepts the other accepts and the "0,00" default parses the same way. I apply the same test in tb_kart_KeyDown in place of the empty-string check. The other form's cash Enter handler and its mirroring handlers get the same treatment, so every place that feeds these boxes into Convert.ToDecimal behaves alike.

The bigger problem is in fiskayit. It calls satiskayit and then odemekayit unconditionally, then resets tb_fistop, tb_kart and tb_nakit to "0,00" and clears the sale. Both store methods are void. They report trouble themselves: a message box for wrong server settings, and probably another message in the catch before their finally. fiskayit therefore never learns that storing failed. The receipt has already been printed and closed on the register, and the sale then disappears from the screen without reaching Satis or Odeme.

I make satiskayit and odemekayit return bool. Each returns true right after its last ExecuteNonQuery and the close. Every other route, the wrong-settings branch and the exception path, falls through past the finally to return false. fiskayit returns early if either call fails, before it resets anything. Because of short-circuiting, a failed satiskayit means odemekayit is never attempted, so no payment row is written for a sale whose lines were refused. Returning from inside the try still runs the finally, so the connection is still closed.

For the edge cases, a box holding only whitespace or a mistyped separator now becomes 0,00 rather than throwing, so the split sum is simply compared and the existing mismatch handling applies if it is unequal. In the Enter handler, the box then shows 0,00 instead of crashing. A negative amount that parses stays as it is; I am not adding bounds here. The early return in fiskayit leaves satislar, satisaktif and the amount boxes untouched, so the cashier can retry once the database problem is fixed.

Tests should pin down three things. First, clearing the card box and leaving it gives card 0,00 and cash equal to the total, for example 5,00 and 0,00. Second, a split payment with an empty cash box and card 5,00 stores an Odeme row with 0 cash and 5 card. Third, when a trigger makes inserts into Satis fail, the receipt still prints, satislar keeps its row, satisaktif stays true and Odeme gains no row.